Intelligence collection on a family organization has no test showing when its report arrives. Once the configured number of days has passed, the report should be held back outside the allowed collection hours and delivered at the first allowed hour after that. Collection should then stop. Without a test, a regression in this timing could go unnoticed and reports could show up at odd hours or never.

DemesneData holds the settings that drive this: collectIntelligenceDays and a collection hour window given by intellegenceCollectHourStart and intellegenceCollectHourEnd. DemesneManager starts collection through CollectNewIntelligence, and the hour tick probably decides when the report is ready. I want a regression test that pins down this timing without touching the production code. I'll set one day of collection and an 8-to-18 window, and work out midnight from the current world time using WorldTime.GetDayLengthInSeconds(). Collection starts at 20:00.

The key edge case is the evening one day later. The days have passed, but the hour is outside the window, so IsCollectingIntelligence should still be true and HasAnOrganizationIntelligenceReport false. Next I move to 07:00 two days after the start and run one hour tick. The tick probably carries the clock into the 8:00 hour, so the report should now exist and collection should have ended. I'll put the test next to the existing opposition test, reuse its scene and world setup, and end with AssertNoExceptionsLogged.